When team A takes back a tower that team B held, the tank-box bonus does not move to the new owner. B's box keeps its captured level, and A's box is not raised as expected. The box counts must follow whoever holds the tower, so a recaptured tower actually changes the balance.

When a capture completes in TankBoxCapture_Local, "Tower a" writes only A's first box, using Level(). "Tower b" writes A's second box with AILevel(), which looks like it should have been B's box. Neither branch touches the opposing team's box. So after B captures Tower a and its box goes up (2 in this scenario), a later recapture by A never resets B_TankBox1. I will have each tower write both boxes on completion: A's box from Level(), B's box from AILevel(). That keeps the values consistent whichever side wins, and it beats patching only the recapture path. The blue and red glow InvokeRepeating calls can stack when a tower changes hands more than once, so I will cancel the previous invoke before starting a new one.

The test sets up a mini map and waits until B owns Tower a with no one inside. It checks that B_TankBox1 is 2. It kills the big AI tank so nothing contests the tower, drives the player into it, and waits for energy to drain to zero. Then it asserts that both A_TankBox1 and B_TankBox1 read 1. For that to hold, the AI enemy state has to clear on the clients too, which the enemy-clearing RPCs added in the AI tank and gun scripts handle.